When a derived entity is registered as a child, or as a child list, under its base's name, the optional name argument is labelled "parent property name of child entity". That label does not say what the value stands for, and it reads the same for the single-child and the list case. The argument should say what it names: a variable for a single child and a list variable for a child list. Output must not change.

In the derived-entity branch, the code calls DerivedEntityDetail.AddDerivedChildEntityReference, and in the derived-child-list branch it calls AddDerivedChildEntityListReference. Both take the derived entity's name and the base entity's name, and each passes null through a named argument, parentPropertyNameOfChildEntity. I plan to give the two parameters clearer names: variableName for the single-child registration and listVariableName for the list registration. The body node already talks in these terms, since it has InheritedListVariableName and a ChildEntityListVariableDeclarationNodes list. Because these call sites use named arguments, they must switch to the new names in the same step or the code stops compiling. Passing the value by position would avoid that, but a bare null tells the reader nothing, so I keep the calls named.

Nothing else in these calls changes. The derived entity's name and the base's name keep their order, and null still goes in, so the registration should behave exactly as before. Any other caller that names the old parameters probably needs the same update, and I still need to search for them. I also have to check how DerivedEntityDetail handles null for each parameter. No behaviour changes, so a test only needs to show that a grammar with a derived child entity and a derived child entity list still parses and produces the same generated model as before.